The web server test for the tablet interface covers login, full sync, the sale upload and a read-only query, but two tablet calls are not tested at all: executing an update statement (tablet/execute) and sending a new order to be saved and printed in one step (tablet/putAndPrintSale). A regression in either would go unnoticed until a salesman's tablet failed in the field. The test should show that an update really changes the data, and that a posted order is stored with correct totals and, where a PDF printer is available, printed through the order type's form.

The test currently sets up a company with an order sale type "ΠΑΡ", an item A1 at 5 with tax code 1 (24% VAT), a customer and an order. It then drives the tablet endpoints through an HTTP client. On the query side it checks a wrong login and that a SELECT on arinvt returns A1 with its original description, so nothing proves the write path. The tablet's put-and-print path, which is what a salesman uses when the tablet sends a finished order, is not exercised at all.

For execute, the simplest convincing check is to run an UPDATE that changes A1's description, expect a status of OK, then rerun the existing SELECT and expect the new text. That reuses the query assertion instead of adding a separate database read. The username, password, company and year part of the URL is shared by query, execute and the new call, so I will build it once into a local string rather than repeat the escaping three times.

For put-and-print, the server needs a form to print with. The order type parameter currently stops at the sign and flags; I will extend the Param call with the trailing form field, "ΦΤ1  1PDF", which probably means form ΦΤ1 on the CUPS printer named PDF. The position of that argument and its fixed-width layout still need a check against how Param maps columns. The form itself must exist in the root PrintForms table, so I will build a minimal laser PrintForm in code: one canvas with the company name field and the total with two decimals, serialized via FastText and inserted under prefix PVL and code ΦΤ1. Building it in code keeps the test self-contained instead of depending on a form file.

The posted payload should look like what a tablet sends: a sale_data root carrying company and year ("24"), with the customer and the sale produced by ToTabletXmlNode. I reuse the existing order but change its invno to 2 and the first line's qty to 4, so it becomes a genuinely new document and the totals differ from the original. Those node indices assume the sale's first child holds the lines and its first child is the line; I should confirm that against the tablet XML layout.

The assertion that always runs is on the stored data: load ΠΑΡ series 1 number 2, take its single line, and compare qty 4, extended price 20, subtotal 20, tax 4.8 and invoice amount 24.8. That pins both the save and the tax calculation independently of printing. The printing check is conditional on CupsPdf.Installed, because build machines may lack the PDF printer; there I expect "Sale received OK" in the response (passing the page as the message so failures are readable) and look for a printed file since a timestamp taken a second before the post, matching the company name and 24.80.

Edge cases: the timestamp window must start before the request so that slow printing still falls inside it, and a leftover PDF from an earlier run must not satisfy the check, which filtering by time and by "24.80" guards against. The regex tolerates whitespace between the company name and the total. No other code should need to change for this, though the helper that finds printed PDFs must already exist in the test project.